The entry-details window opens empty. Its Load step does nothing, so no editors appear for the table the caller passes in. The "force sync" and "adapt columns" buttons do nothing when clicked. Validation rules for the fields are never applied. The buttons and the field area are never sized, placed or added to the window.

The window should build the table's editors through the entry kind's operator when it opens, load the left-hand values and the record, and apply each field's validation rule. Force sync should push every editor's current value into the service. Adapt columns should widen the fields to fit the window.

Right now `frmt_dz_info_Load`, `btnForceSync_Click`, `btn_adaptColumns_Click` and `SetValidationRule` all have empty bodies. `InitializeComponent` only wires the two button click handlers. It never positions the buttons, never puts them in `panelControl1`, never docks the panel or `layoutControl1`, and never adds either of them to the form. The window has nothing to show and nothing to act on. Everything the form needs is already exposed as properties: `TableInfo`, `Dztype`, `Service`, `CurrentEntityId` and `CurrentLeftValue`.

For Load, I ask `DzOperate<T, EntityId, EntityKey>.GetDzOperateInstance` for the operator. It probably hands back a kind-specific operator for the document type. When it returns null, I fall back to constructing the base `DzOperate` directly. Calling the constructor every time would skip whatever per-kind behaviour the factory chooses. Before building the editors I subscribe `ControlInitValidation` to `SetValidationRule`, so that rules raised during `InitControl` are not missed. Then I run `InitControl`, `LoadLeftData` and `LoadData` with the caller's left values. If `CurrentLeftValue` is null, I use an empty dictionary. `SetValidationRule` itself just forwards the control and rule to `dxValidationProvider`. The header comment already says the container releases that provider on disposal. If `TableInfo` is null, Load returns early and leaves the window blank rather than throwing.

Force sync goes by column, not by walking every child control. That way only fields mapped to table columns are written. For each `DZColumnInfoJs` in `TableInfo.Columns`, I skip entries whose `ColumnData` is null. I then find editors named after `ColumnData.ColumnName` with a recursive `Controls.Find` on `layoutControl1`, because editors sit inside layout items and not directly on the layout control. For a `BaseEdit` I send `EditValue`, and for any other control I send `Text`, to `SetColumnValue`. The handler returns early if `TableInfo` or its `Columns` is null. If several controls share a name, each one is written in turn, so the last one found wins. That is acceptable as long as names are unique, which the operator probably ensures.

Adapt columns sets the width of every `LayoutControlItem` in `layoutControl1.Root.Items` to the client width minus 10, keeps each item's height, and then calls `PerformLayout`. Other layout item kinds are left alone. If the window is so narrow that the computed width is not positive, nothing is resized.

The designer part needs real layout. The buttons go on a panel docked to the bottom, with their labels "强制同步" and "适配列". The layout control fills the rest, with `layoutControlGroup1` as its root. There is one subtlety. The operator takes the window's first control as its layout control, so `layoutControl1` has to sit at child index 0, and I set that explicitly after adding both controls. This also suits docking, because the fill control at index 0 is laid out after the bottom panel. `SuspendLayout` and `ResumeLayout(false)` bracket the setup.

A test should check four things. Opening with a null `TableInfo` must not throw. Opening with a table builds one editor per column and registers its validation rules with the provider. After an editor's value changes, force sync passes that value, or the text for plain controls, to `SetColumnValue` for the matching column. After adapt columns, every layout control item is exactly the client width minus 10 wide. It is also worth asserting that `layoutControl1` is the form's first control once construction finishes.